The custom button control's normal-state text colour property is misspelled "NoramlForeColor". The misspelling spreads into every designer file and every piece of code that sets it. We want it spelled correctly everywhere so the API reads properly and is easy to find by name. Nearby unused or misspelled leftovers should be tidied too.

MyButton has a public Color property NoramlForeColor. It picks the colour when the mouse status is Leave, and the code uses it next to MouseOverForeColor and MouseDownForeColor. In this file the game-button setup loop assigns it a grey of 200,200,200. Several designer-generated InitializeComponent blocks also assign it. I'm renaming it to NormalForeColor outright rather than adding a correctly spelled alias, because an alias would leave two names for one value. Every reference has to change together or the build breaks, so I'll search the whole project, including designer files and any .resx or serialized settings that might store the old name.

While I'm in this file I'll drop the unused local ShopInfo info = m_ShopInfoList[i] in the shop loop. Nothing reads it. Elsewhere, LoadFormStream becomes LoadFromStream as part of the same spelling cleanup. A compile-only check covers most of this. A quick UI check should confirm that buttons still show the normal colour when the mouse leaves.